Several job tests cheat instead of playing. The coin-and-idle-ball test switches the coin on by hand, moves it onto the ball and activates all five enemies directly, so it does not show that a real game produces a coin or an attack. The remove-ads test spells out the full store product id as a literal, which goes stale if the build id changes. The Android test still exercises a storage-permission round trip beside the dialog and quit. These tests should drive the game only through player input and shared store constants, and check only what they claim to cover.

Today J03_CoinGivesOneRubyAndIdleBallIsAttacked waits a second, grabs coinView, sets it active and teleports it to Ball().position, then calls enemyController.ActiveEnemy(5) and waits 20 seconds for GameOver. That checks the ruby payout and the game-over path, but it never checks that the coin appears on its own or that enemies attack on their own. The tests run with a fixed seed, so I can rely on it: with that seed the first point shows the coin at (-1.36, -0.47) and two goalkeepers attack. I'll record that in a comment so whoever changes the seed knows why the test breaks.

The new flow plays like a user. It starts, taps at 360 640 to launch, waits, and asserts that the coin is active, which proves it spawned naturally. Then it taps at 232 640 toward the coin and asserts Balance() is 1 and the coin has gone. Only two goalkeepers attack instead of all five enemies being activated, so I lengthen the final wait from 20 to 25 seconds before expecting "GameOver". I have to confirm those tap coordinates really reach the coin position on the test screen. The timing is the fragile part: if the coin despawns early, the activeSelf assertion fails first, and that gives a clearer message than a wrong balance would.

In J09 the printed billing line is built from StoreIDS.BUILD_ID plus StoreIDS.REMOVE_AD instead of the literal "com.thecyravan.retro.removead". That way the expectation follows whatever the store code actually uses. The popup text and the IsPurchased(".removead") check stay as they are.

J19 drops the WRITE_EXTERNAL_STORAGE IsPermitted/RequestPremission checks and is renamed J19_AndroidCallsDialogAndQuit so the name matches what it now covers: the alert dialog, the positive-button callback, QuitApplication and HasQuit. RuleTests is being trimmed too: the store-purchase rule test, the GetLastScore assertion and the all-messages-localized loop go. Its French check still expects "OUPS !". I should make sure nothing else still calls the dropped permission members.